The thermal-vision effect keeps a stored copy of its on/off state that only the setter writes and nothing else reads. That redundant state can drift from what the enemies actually show. I want the effect to just push the requested state onto living enemies, with behaviour unchanged.

Today `SnooperEffect` keeps a private `_snooperEffect` field. The `snooperEffect` setter writes the incoming value into it, then loops over `EnemyController.getInstance.Enemies`. For each enemy that has an `EnemySet` and a health component with `Blood > 0`, it calls `setSnooper`. The field is only ever read to forward it to `setSnooper` inside the same setter. The property has no getter, so the field is dead state that merely duplicates `value`.

I'll drop the field and pass `value` straight to `enemySet.setSnooper`. I'm not adding a getter, because callers should probably not rely on a cached flag when the per-enemy material is the real state. Dead enemies stay skipped and fall back to the basic material through `EnemySet.DeadDel`. The early return when the controller or its list is null also stays. I still need to check that no other file reads `_snooperEffect` by reflection or serialization. A test should confirm that setting true, then false, toggles `setSnooper` on living enemies only.